The DTO table classes, such as DirectoryAlternateName's DTOBasic, should no longer depend on the Unique.Utilities.DTO.Attributes namespace. Once that import is gone, PrimaryKey and Column are ambiguous between our DTO reflection attributes and the NPoco attributes, so the classes need to compile cleanly again. Each attribute must still bind to the library it was meant for, so that both the reflection helpers and NPoco keep mapping the same columns and keys.

Each DTOBasic carries two parallel sets of attributes. TableOrView, PrimaryKey and Column are there for our own DTO reflection. Unique.Lib.NPoco.TableName, PrimaryKey("GUID"), ExplicitColumns and Column are there for NPoco. Today the short names PrimaryKey and Column are resolved through three open namespaces: Reflection, Attributes and NPoco. I am dropping the Attributes import, and the short names then most likely collide between Unique.Utilities.DTO.Reflection and Unique.Lib.NPoco. I could alias one namespace with a using alias, but several of these files mix both libraries on neighbouring lines. Writing the full name at each use makes the intended target obvious. So the class-level PrimaryKey("GUID") becomes Unique.Lib.NPoco.PrimaryKey. The property-level PrimaryKey and Column become Unique.Utilities.DTO.Reflection. The NPoco Column lines are already qualified.

The same edit has to be applied to every table DTO, including DaysOff, DbToolSQLSyntax and DeleteRefItem. Composite keys, as in DeleteRefDataChangeAssoc, keep both property-level keys. Names I leave short, such as NotUpdateable, TableOrView and ExplicitColumns, need a check that they still resolve to a single type. A test should reflect over DTOBasic and confirm two things: the reflection helpers still find GUID as the key along with every column name, and NPoco still reads "GUID" as its primary key. DeleteRefItem's VersionStamp also needs a check that it stays excluded from updates.